In the Umsatzsteuervoranmeldung example, every Kennzahl argument such as "81=1000" is set as raw text. That only works for string properties. Amounts like "66=6543.21" and flags like "22=1" should also be accepted, and they should actually show up in the generated declaration.

Right now the loop over the arguments from index 3 on splits each argument at '='. It looks up the property "Kz" plus the number on Umsatzsteuervoranmeldung_m472961002_CType and calls SetValue with the right-hand string. Probably most Kennzahlen are typed: amounts as numeric types, and flags as enums with members like Item1, as Kz10 uses Ja1BaseSType.Item1. SetValue with a string then fails. Even where the type matches, the matching "Specified" flag stays false, so the serializer probably leaves the value out, the way Kz10 needs Kz10Specified = true.

I will convert the text based on the property's PropertyType. An enum gets Enum.Parse with "Item" plus the digit. Anything else goes through Convert.ChangeType with InvariantCulture, so "6543.21" parses the same on a German machine. After that, I set "Kz…Specified" to true if it exists, using null-conditional access because string Kennzahlen have no such flag. I prefer this to a hand-written map per Kennzahl, because reflection already drives the lookup. CultureInfo probably needs a using for System.Globalization.